The service test suite drives the card screen through several flows, but two of them have no coverage at all. One is changing which customer a card belongs to. The other is editing the completion details of a service that was already done. Both flows open a separate dialog and then rely on the card being saved afterwards. Because nothing tests them, a regression could silently attach a card to the wrong customer or lose corrected service dates and remarks. I want end-to-end tests proving that each change survives a save and reaches the database.

The existing tests in ServiceTests follow a fixed pattern. Each starts with FreshDatabase, seeds rows with AddCard and raw InsertStatement calls, and opens the card form through ow_Main.tsmiCardNO. Then it interacts with the frmCardNo controls directly. The last test I can see ends by closing lo_Card. Going by the test I'm about to write, the seeded card's customer is "Asha Rao", and no customer change or work-done edit is exercised anywhere in the suite. I want two new Fact methods that use the same helpers: ClickRow, Raise, OnDialog, Messages and Scalar.

For the customer change, I need a second customer to switch to. I insert "Ravi Kumar" as an active Customer, which on a fresh database should probably get cusID 2. I find the card by expanding uegbCardSearch, typing "Asha" into the installation-name search and clicking btnSearch. Then I select the first grid row and assert that txtCustomer shows "Asha Rao", so I know the starting state is right. The change happens in a modal frmChangeCustomerDetails dialog. I register an OnDialog handler before clicking btnChangeCustomer, because the dialog blocks. Inside it I search for "Ravi", pick index 0 and save. After that txtCustomer should read "Ravi Kumar". After tsbSave, the "Record Saved " message and SerialNo.cusID = 2 for srnID 1 show the change was actually persisted. The text box alone would only show the form's state. I compare with 2L through CLng because the scalar's numeric type depends on the provider.

For the work-done edit, the ServiceHistory row needs distinct assigned and completed employees. That way I can confirm the edit doesn't swap or clobber them. I add an Employee "Mohan" with dsgId 193, probably id 2. I insert a history row assigned to employee 2 and completed by employee 1, with remark "Gas refilled". This time I load the card by typing "1" into txtCardNo and raising OnKeyPress with Enter. That covers the other entry path into the form. Then I select the third tab of utccardno, click the first row of grdServiceDone, and handle frmChangeWorkDoneDetails to set a new date and the remark "Fan replaced".

The assertions need to pin down several things. The remark changed. The employee columns are unchanged, which I check by filtering the remark query on svhAssigned_empID = 2 and svhCompleted_EmpID = 1. And svhCompletedDate equals 2026-03-05. I compare that as a Date via CDate rather than as a string, so the storage format doesn't matter. One edge case still needs a look: whether btnChangeDetails requires a selected row, and whether tab index 2 really is the service-done tab.

No production code should need to change for this, provided the dialogs expose cboCustomer, btnCusSearch, dtpServiceDoneDate, txtServiceDoneRemarks and tsbSave to the test assembly. I still need to check that those controls are accessible.